Actions built in the action designer cannot be run as they are stored today. A set-properties action that the designer saves lists its values per field of the target, and the runtime does not pick these up, so after SetSecurity the screen's controls are left unchanged (for example a menu item that should be hidden stays visible). We want those designer-built actions to apply their plain values. We also want a clear answer on whether an action's chosen event is one the action can run on.

The base security action has an Id, properties and a way to list action types. It has no step where a granted action hands its stored arguments to the action. It also cannot say whether a named event on the target type is usable. The designer stores set-properties values under "PropertyValues" and script actions under "SourceCode"/"TypeName", but nothing turns those into the action's state, so the properties are never set. I want a virtual ReadArguments(Hashtable) on the base that does nothing. That way, actions with no arguments need no change, and the set-properties and execute-script subclasses override it to read their own keys. I prefer this to having the granted action know each subclass's argument format. The granted action probably needs to call it when it deserializes or serializes its arguments, and that call still needs a look.

For events, CheckEvent returns true with a null message when no event name is given, because the action then runs at SetSecurity. It fails with a message when there is no target type, or when the type has no public instance event of that name. It also fails when IsSupportedEvent rejects the event. That check accepts only a void handler taking exactly two parameters: a first of type object and a second assignable to EventArgs. A null event or handler type counts as unsupported rather than throwing. A test should pin down that a designer-built set-properties action yields only "usersMenuItem.Visible" and skips the "#EventArgs" entry, and that SetSecurity then hides the menu item.